The hub upgrade test follows one purchase path from the upgrades panel into a level, but it only covers the burger stove and the burger bread. Nothing checks that buying a steamer tier in the hub takes the player's coins and XP and then shows up in the level as an unlocked second steamer. A steamer purchase could fail to carry into play and no test would notice. The existing test should also cover the steamer purchase, including its effect on coins, XP and the steamer in the level.

Today the test sets Preferences.totalCoins to 1100 and Level_Locking to 4. It opens the upgrades panel, buys the burger stove tier and checks that the row advances to "700", "3 x Plates", "40% Faster" with 500 coins left. It then buys the burger bread on the ingredient tab, which leaves 100 coins and Preferences.subXP at 17. Finally it enters Level2 and checks the stove and bread sprites. The steamer row is never touched, so the flow from buying a steamer tier to a steamer being unlocked in the level has no coverage.

I want to extend this same test rather than write a separate one, because it already does the full hub-to-level round trip. The setup gains Preferences.steamerupdate = 1, so the steamer row starts on a tier that can be bought. The coins go up to 1500. After the stove purchase the hub should then show 900. I click SteamerUpgrade/Buy before switching to IngredientTab, since the steamer row probably sits on the default tab alongside the stove. The bread purchase then still lands at 100 coins, so the steamer tier probably costs 400, though I should confirm that against its price table. subXP moves from 17 to 27, which matches a 10 XP reward like the " +10" shown on the stove row.

The main edge case is whether Level_Locking at 4 is enough to unlock the steamer row. If it is not, the click silently does nothing and the coin and XP checks would fail in a confusing way. The new assertion is the one that matters most: after entering Level2, the Steamer component on "Steamer2" must have islocked false. That ties the hub purchase to what the player sees in play. The existing stove and bread checks stay as they are.